The value converters in the shell's namespace don't build: each one implements a binding converter interface, but none of them provides the reverse-conversion member that the interface requires. These converters are only used for one-way display bindings. They should satisfy their interfaces so the project compiles again.

Three converters here implement converter interfaces: BoolToTextConverter2 and FirstTenItemsConverter implement IValueConverter, and the first class in the file (its name is outside what I'm looking at) has a signature taking Type[] targetTypes, so it is probably an IMultiValueConverter. Each has a Convert method. None has a ConvertBack, so the interface contracts are incomplete and the compiler rejects the file. The converters map values to display text or pass a trimmed or unchanged value through, and there is no sensible inverse for any of them.

For each class I'm adding the matching ConvertBack signature, using System.Globalization.CultureInfo fully qualified, and throwing NotSupportedException. I prefer throwing over returning null, value or Binding.DoNothing because it makes misuse in a TwoWay binding visible straight away instead of silently corrupting source data. Any bindings that use these converters still need a look to confirm they are OneWay. A test can check that Convert behaviour is unchanged and that each ConvertBack throws NotSupportedException.